The RegionCCRFID device code and its config control use misleading or misspelled names. The public field is spelled `alrmDevice`, the class doc comment says "RegionCC", the form's load handler reads "RegionCCRID", and the floor label is a generic `label1`. These names should be corrected so the code is easier to read and search, with no change in behaviour.

`RegionCCRFID` keeps the alarm (fire) device flag in a public string field called `alrmDevice`. It is filled from `tag2` of the data row and read and written through the "ALARMDEVICE" branches of the property setter and getter. The string key is already spelled correctly, so only the field name is off. I rename it to `alarmDevice` at the declaration and at each use. I leave the "ALARMDEVICE" key and the tag column mapping exactly as they are, so that stored data and callers that go by key behave the same. The field is public, so other code may still refer to `alrmDevice`. That needs a project-wide search before I rename.

While I'm at it, I fix the class summary to say `RegionCCRFID`. In the config control I rename `RegionCCRIDConfig_Load` and update its `Load +=` wiring in the designer file. `label1` becomes `labelFloor`, including its `Name` string and the `Controls.Add` and `SetChildIndex` calls. A build will confirm that no reference was missed. A quick check that ALARMDEVICE still round-trips through the setter and getter pins down the behaviour.